When a load, login, submit or download in the mobile app fails, the busy indicator clears, but nothing is logged and the user sees no message. The failure is silent. Every such failure should be logged and shown to the user as a generic error alert, the way the existing catch blocks already report errors.

Across the view models, commands use the pattern of awaiting a load task's ContinueWith, where the continuation only sets IsBusy to false. The continuation runs whether or not the task faulted, and it never looks at the task's exception. Any fault that gets past the inner catch blocks is dropped. Some comments even admit this: the notification and schedule loaders say the fault is never observed or shown. I want a single helper in the base view model that takes the finished task and does nothing unless IsFaulted is set. On a fault it logs the base exception through Logger with AlertString.SomethingWentWrong, then shows the same alert the catch blocks use. Putting this in the base class avoids writing the same logging and alert code in a dozen continuations.

Continuations run on a thread-pool thread by default, so the alert is raised through Device.BeginInvokeOnMainThread. The Task signature also fits directly as a ContinueWith argument, for example after LoadJobs. Call sites that discard their parameter have to start naming it t. The comments that say a fault is swallowed or not shown need updating. The service-report continuation sets bound properties, so it should run on the main thread's synchronization context. The login constructor's Wait() on navigation probably deadlocks the main thread and should go. A test should check that a faulted task is logged and raises one alert, and that a task that completes normally raises nothing.